A doubled telnet IAC byte (255 sent twice) is meant to mean the plain text byte 255. Right now it takes a separate path and is not handled like other text bytes. It should go through the ordinary text handling so the output matches every other character.

In the byte loop of Соединение, a 255 that arrives while telnet is 1 resets telnet to 0 and is pushed straight into строка with the current цвет. That branch sits apart from the escape handling and the rest of the text path below it, so this one byte skips whatever those steps do. If an ESC sequence is pending, for example, the escaped 255 is still appended as text, which no other byte would be. In a single-byte Cyrillic encoding 255 is probably an ordinary letter, so this can happen in normal text.

I'll keep the IAC IAC check first: it resets telnet and then falls through to the normal flow. Any other telnet byte, or a lone 255, still goes to Telnet(b) and then continues. The order of the checks matters, because a 255 with telnet equal to 1 must not reach Telnet again. A test should send a doubled 255 both inside plain text and while an escape sequence is open, and check that it comes out as exactly one character, handled like any other byte.